The medication cache accessors and the patient field validators hold their results in local variables named `retRallalia` or `rallalia`. The names say nothing about what the variables hold, so the code reads poorly. Give these locals names that describe their contents, with no change in behavior.

In this file, `GetMedicationList` creates a new empty list named `retRallalia`, replaces it with the result of `LocalStorage.Instance.GetMedicationList()` inside a try block, logs any exception, and returns it. On failure the list stays empty. The name is unclear and hides the fact that the list holds medications. The storage-layer `GetMedicationList` uses the same name, and the weight, height and doctor-visit validators use `rallalia` for their `ValidationContainer`. I rename the medication lists to `medications` in both places and the validator containers to `validations`. That way the same fix reads the same everywhere, and one odd name doesn't stay behind in a sibling method.

This is purely a local rename. Control flow, the empty-list fallback, the lock in storage, and the order in which validation messages are merged all stay as they are. I'll check that no other `rallalia` locals remain in these files. Existing tests should still pass unchanged. A useful test confirms that the method returns an empty list when storage throws.